When a list of historical-value messages is parsed, the resulting archive holds only the sections from the last message, so data read across several messages is lost. Parsing a list should give one archive with the sections of every message, while parsing a single message should still replace the archive. Also, a message carrying an ER data set should always be treated as an error, not only when the error is the first one reported.

Right now `Parse(UtDatamessage)` always starts by assigning a fresh `MeterObjectArchive`, and `Parse(List<UtDatamessage>)` just calls it for each message. Each call throws away what the one before it built, which is exactly what the existing comment says. I don't want to copy the section-building logic into the list overload, or parse each message into its own archive and merge them. Instead I'll add a private `appendToArchive` field. The list overload creates the archive once, sets the flag, loops, and clears the flag in a `finally` so an exception can't leave later single-message calls stuck in append mode. The single-message parse only replaces the archive when the flag is off or the archive is null. Single-message behaviour stays the same.

In the error check, the first ER data set seen while `State` is not Error sets the state and raises `OnReadError`. Any later ER data set, for example in a second message of a list once the state is already Error, probably does not set `result`, so that message would be parsed as data. I'll set `result = true` for every ER value and keep the event firing only once.

Tests should cover several things. A two-message list should yield sections from both messages. A single `Parse` after a list parse should start fresh. An ER in a later message should still count as an error, and `OnReadError` should be raised only once.